Across the test suites, many tests seed saved progress the same way. They make a run of PlayerPrefs.SetInt calls, then PlayerPrefs.Save, then restart the player. Setups with six or eight keys bury the intent of the test under boilerplate, and forgetting the Save or the restart gives confusing failures. I want a one-line way in the test harness to seed integer prefs and relaunch, used throughout the tests.

Right now the tests in DataLoadingTests build their starting state by hand. They call PlayerPrefs.SetInt once per key (s01_2_score, the various *_ecsunlocked/dysunlocked flags, cond1_unlocked, roul1_unlocked), then PlayerPrefs.Save, then p.Start(). The same three-step ritual recurs in the songs, menu, tutorial, store, purchase, judge, result and play tests. The Play helper already owns Start, so it is the natural home for a method that takes key/value pairs, writes each one, saves, and starts. A params array of (string key, int value) tuples keeps call sites flat and readable. It also allows a call with no pairs, for a test that sets a string pref itself and just needs the save and restart.

I keep only integer prefs in the helper, since every call site here but the songid one seeds ints. The songid string case stays an explicit SetString before the bare call. The order of work must match the old code exactly: set all the keys, save once, then start. This matters in the purchase test, which relaunches twice within one Play, so the second launch must see the earlier keys plus the new ones. No test behaviour should change. The existing assertions on song levels, unlock state and product purchase flags serve as the check that the refactor is faithful.